The audit table provider puts caller values straight into its SQL text. This covers the operation identifier and the table name used when reading an operation's column changes and its SQL script, and when clearing a table's events. Each value is escaped into an N'...' literal first. Names with apostrophes, such as dbo.O'Rders, depend on that escaping being right. I want these values sent as query parameters so the SQL text stays fixed and the values reach the server as given. Both the reads and the delete should work this way.

Today `GetDataForOperation` and `GetSqlForOperation` pass their resource text through `ForOperation`. That helper string-replaces the lowercase tokens "@operationidentifier" and "@tablename" with `SqlCleaner.GetCleanedClauseValue` output. `ClearEventsForTable` does the same for "@tablename" and then calls `ExecuteText`. So the executed text carries values like UPPER(N'ab''c') and N'dbo.O''Rders'. Correctness rests on the cleaner's quoting and on the tokens matching exactly. I would rather the values never enter the text at all than keep improving the escaping.

For the delete, the wrapper already has `ExecuteTextWithParams`, so I only need to hand it a `@TableName` parameter. The reads return a `DataTable`, and nothing on the wrapper interface takes parameters for a query. I'll add a parameterised query method to the interface and to the real wrapper, mirroring the existing `ExecuteQuery` but adding the parameters to the command. `ForOperation` then returns a fresh pair of `SqlParameter`s on each call. That matters because a `SqlParameter` can't sit in two command collections, and the two reads are separate commands. The resource texts `TableAuditSelectColumnData`, `GetOperationSQL` and `DeleteEventsForTable` need to use real `@OperationIdentifier` and `@TableName` placeholders. `UPPER` stays around the identifier, so the case-folding moves onto the parameter. The query where clause path stays as text; that is out of scope here.

The test double must record parameters as "@name=value" for both entry points. The tests should pin down four things. The raw values, apostrophes included, arrive unescaped as parameters, two per read. The sent SQL contains the placeholders and never the table name. The delete carries exactly one parameter, while `ClearAllOperations` sends plain text. And every read statement still parses.